Several test classes each carry their own private copy of the same small lookups: "give me the player floor at spawn point i" and "give me the enemy floor at spawn point i". AdTests does not use them at all and walks the spawn points by hand with null and child-count checks. The copies can drift apart, and anyone writing a new test has to copy them again. I want one shared way for tests to reach a floor's script by index, used the same way across the level, shot and ad tests, with behaviour unchanged.

Right now LevelTests holds two private static helpers. Ben reads manager.kat_ekleme_noktasi[i], takes child 0 of that spawn point and returns its kat_deneme. Dusman does the same on dusman_kat_ekleme_noktasi and returns dusman_kat_deneme. ShotTests has a word-for-word copy of Dusman. AdTests does it another way: it loops over every spawn point, skips nulls and empty points, and sets live_strong on whatever floor it finds. The three classes have no shared helper because each one grew its own.

The clean fix is to put both lookups into the static Device class, which every test already calls through for Level, Do, Find and Text. I'll make Device.Ben and Device.Dusman public, give them the same bodies, and delete the private copies. A shared base class for the tests would also work, but Device is already the common entry point, so the helpers fit there.

In LevelTests and ShotTests every call becomes Device.Ben or Device.Dusman, and nothing else in those tests changes. The local Text(GameObject) helper in LevelTests stays, because Device.Text takes a name and not a GameObject. AdTests is where behaviour could change. The lose/win test currently kills every floor it finds. I'll replace that loop with explicit indices 0 and 1. The FullScrean test kills enemy floors 0 and 1. That is correct only if the default level puts exactly two floors on each side. The other tests suggest it does: ShotTests fires at indices 0 and 1 and then expects every dusman point to be null, and LevelTests kills Dusman 0 and 1 to win on the default level. Any level with levelcpu 3 spawns a third enemy floor, so I must not reuse the two-floor form there. SelectLevelReloadsTheLevelScene already kills index 2 as well.

One edge case matters: the helpers index the array directly and then call GetChild(0). If a floor was destroyed, the spawn point is null, and the call throws instead of skipping. The old AdTests loop hid that with its null checks. Losing them is fine, because every call reaches its floor before that floor dies. The test that checks dusman_kat_ekleme_noktasi[0] == null reads the array itself, not the helper. A thrown error would also be louder than a silently skipped floor, which helps when a test's setup is wrong.

I'm also tidying the test scene builder in Scenes. Floor<T> currently takes a script and a health value, then uses type checks to set live_strong. I'll make it take only the tag and build the "kat" object itself. Each caller then adds kat_deneme or dusman_kat_deneme and sets live_strong = 100 + 50 * i directly. The prefabs come out the same: same tag, collider, silah_yeri and animasyon children, and same health. The generic form and its type checks go away.

No new test is needed, since this is a refactor of test helpers. The existing tests are the check. The level tests still need to see wins and losses trigger the right panels and money text. The shot tests still need to see the untouched floor stay at 100. The ad tests still need videoAktif or videoAktifGameOver active, and the right FullScrean_int count after killing floors 0 and 1. If the default level ever gains a third floor on a side, these index-based kills will leave one alive. That would show up as a panel assertion failing, not as a silent pass.